Two local variables in the browser completion handling have names that break the file's Hungarian-style prefix convention or say nothing about what they hold. The document type string is named like an object, and the element holding the speed results is a vague abbreviation. Rename them so the code reads consistently, with no change in behaviour.

The handler reads m_kBrowser.DocumentType into a String called kDocType, then checks it against m_kFileTypeList to detect a failed load. Elsewhere the prefixes seem to mark type: k for objects, i for ints, m_ for members. A string with a k prefix misleads the reader, so I'll use sDocType. Further down, the element returned by GetElementById("speed") is called kEle, which only says it is an element. Since it carries the result_dn and result_up attributes that the polling logic waits on, kSpeedElement says what it actually is.

This is a pure rename inside one method. I change each use of the old names: the Contains call, the null check, and the two int.Parse calls. The control flow, the parsing and the polling comments stay as they are. Both are locals, so no other file should be affected, though a build will confirm no stray reference remains. No new test is needed. Existing behaviour around load failure and speed parsing should be unchanged.